Pressing Enter after a correct password shows "암호또는 ID가 잘못되었습니다" even though the login works. Also, after logging out, login still checks the user passwords read when the form opened, so a changed password is not honoured until restart.

Today the key handler on Passin builds User_password from Passin.Text plus e.KeyChar, so on Enter the carriage return becomes part of the candidate and can never match. The message box fires on any Enter, whatever the loop over UL_sabun found. I want Enter to check the text already typed, without the key, and the message to appear only when wo is still 0 after the loop. I'm assuming wo is the match marker the loop sets; I need to confirm that.

For the stale password, the load code fills No_user and the UL_ arrays once. I'll move that read into its own routine, Read_Users, which load calls. Logging out calls it again before focusing T_Sabun, so the next login sees current data. A test should cover several cases: Enter after a good login shows nothing, after a database password change and logout the old password is refused with the message, and the new one is accepted.